Each time the button refresh path runs, another value-changed handler gets attached to the button's AllowDrop property. After repeated refreshes, a single change to the bound enabled flag fires ChangeDataEvent several times. We want exactly one handler per button however often Refresh runs.

Right now, in the branch that sets IsEnabled to true and hasToDisable to false, the code binds UIElement.AllowDropProperty to EnabledBoolPropertyName. It then gets the DependencyPropertyDescriptor for Button.AllowDropProperty and calls AddValueChanged(btn, ChangeDataEvent). The existing comment already admits that each Refresh adds another handler. Nothing removes the earlier registrations, so they pile up. Every later change to the flag then runs ChangeDataEvent once per refresh that has happened, and the button probably stays alive longer than it should.

The simplest fix is to call RemoveValueChanged with the same btn and ChangeDataEvent just before adding. Removing a handler that was never attached does nothing, so the first refresh behaves exactly as before. Tracking registered buttons in a separate set would also work, but it adds state for no benefit. I'll update the comment too. A test should run Refresh several times, toggle the bound flag once, and check that ChangeDataEvent fires exactly once.